Two config problems need fixing. After a character profile auto-loads and a setting is changed, undo should return to the profile exactly as it was loaded, not to some earlier state. Applying a European preset with no imbue, such as the wizard/bard one, should leave the imbue skill unset while still picking only the top rank of each attack line.

Imbue selection in the preset code filters skills with `s.Code.StartsWith(preset.ImbueMatch, ...)`. When a preset has an empty ImbueMatch, every code matches. The ordering then picks whatever skill has the highest `ReqMasteryLvl` and `Level` as the imbue. I would rather guard the filter with `ImbueMatch.Length > 0` than rely on every preset author getting it right, because an empty match then naturally yields no imbue and ImbueSkillId stays 0. On undo: profile auto-load pushes Config to the engines and records `_lastSavedIniSnapshot`, but it does not mark that state as the undo baseline. `UndoLastChange` can therefore probably land somewhere other than the freshly loaded profile. Calling `CaptureUndoBaseline()` right after the snapshot fixes that.

The existing auto-save test should go on to check that `UndoLastChange()` returns true and restores ImbueSkillId 0 and HpPotPercent 33. A new test adds two ranks, 501 and 502, of `SKILL_EU_WIZARD_EARTHA` and applies `eu_wiz_bard`. It should pin ImbueSkillId at 0 and AttackSkillIds at exactly 502.